In the printer settings screen, the name field shows the printer's full name, including the model it starts with. The screen has a prefix label that already displays the model, so the model shows up twice. A user editing the name can also remove or mistype the model. The settings screen should show and edit only the part of the name after the model. When the settings are applied, the model should be put back in front of the edited name so the stored name keeps its model. Names that don't start with the model should behave as they do today.

Right now `PrinterName` passes `PrinterStatusViewModel.PrinterName` straight through, or an empty string when no view model is assigned. The settings load copies `printer.PrinterName` into `_editedName`, and `ApplyAsync` sends `_editedName` unchanged to `UpdatePrinterSettings`. Since the prefix label shows the model, the bound name repeats it. I want the model split off when the name is displayed and loaded, and added back when it is saved.

I'll add a private helper that returns `PrinterModel` when the full name starts with it and null otherwise. `PrinterName` then returns the rest of the name after the model's length, with leading whitespace trimmed. The load step reads `PrinterName` in place of the raw name, so editing starts from the short form. On apply, when the helper isn't null, I send the model, a single space, and the edited name; otherwise I send `_editedName` as it is. This keeps the change in the view model instead of changing the stored name or the service. The null fallback still has to hold. The null-conditionals in the helper make it return null when the view model or the name is missing, so the original fallback path runs.

There are edge cases to check. `PrinterModel` might be null, and `StartsWith(null)` throws, so I need to look at whether the model can ever be null there; it probably needs a guard. An empty model matches every name and would make apply add a leading space. A name that only starts with the model text by chance, such as a model followed directly by a letter, still gets split. `StartsWith` without a comparison argument depends on culture, so it is worth thinking about.

Tests should cover:
- a "Model Name" round-trip that displays "Name" and saves "Model Name";
- a name without the prefix passing through unchanged;
- the empty string when no view model is assigned.